The check that decides whether one weapon ammo configuration is at least as generous as another compares the ammo counts as raw numbers. An "Infinite" setting is mishandled, so unlimited ammo can be judged worse than a finite count. Infinite must rank above every finite value.

In this comparison method, the check returns false when the other configuration has a larger StartingScissorsCount, MaxScissorsCount or StartingGrenadeCount. It compares the EWeaponAmmoCount enum values directly, which compares their underlying integers. That only works if Infinite's backing value is the largest, and that probably isn't true. If Infinite is encoded as something like -1 or a small sentinel, a finite count would compare as greater, and "infinite scissors" could fail a check against "3 scissors". I want to keep the existing comparison shape and map each count to a rank first. Infinite becomes int.MaxValue and everything else stays its integer value.

I'd rather do this than renumber the enum, because the stored numeric values may be serialized or depended on elsewhere. That needs a look. A single private static helper keeps all three comparisons consistent. Tests should cover infinite versus finite in both directions, infinite versus infinite counting as not greater, and ordinary finite orderings staying as before.